Uploading documents from the mobile app has three problems. When a signature picture is attached, the response the device gets back is whatever the picture upload returned, so the document's own success text and result are lost, and so is any approval error. New masters are stored with whatever approval flag the device sends, when a fresh upload should always start unapproved. And when the price lookup returns a table with no rows, the upload throws. The upload result should always describe the document, with picture failures reported alongside it, and a missing price should not crash the upload.

There are five upload paths: two transfer uploads (IO and IG), the paths built on returnResult, and the TC path. Each one ends the same way after the main save. If model.signature has a non-blank picture, it calls lsup.UpPic and assigns the return value straight to retModel. So the object sent back to the device is the picture upload's result, not the document's. The comment in the transfer path says this plainly. The success text and bResult set after the commit become whatever UpPic returns, and any approveErr set earlier is dropped along with the old object. A device can therefore get a picture-upload message back in place of confirmation of the document number it just saved.

To fix this, I keep retModel as the document result and hold the picture outcome in a local Result. When that result is non-null and bResult is false, I copy its errMsg into retModel.approveErr. That field already carries secondary failures that don't undo the saved document, so a failed signature upload fits there. I considered adding a new field for picture errors. I'm not doing that because it would change the response contract every client parses, and approveErr is already read as "saved, but something after it failed". One point still needs a look. When the picture fails, its message replaces any approveErr already set in that path, so if both fail, only the picture error reaches the device. A null return from UpPic, or a successful one, leaves retModel untouched.

The master insert has a second problem. parameters[7] is filled from model.master.approve_flag in both master builders: the one that sums inout_amount and the one that stores 0. That lets the device decide whether a freshly uploaded document counts as approved. I'm fixing it to "0" so every new master starts unapproved. Approval probably happens later, through the approval step these paths run after saving, which I want to confirm. The fixed display_flag "1" and sale_no "A" are set the same way nearby, so a constant here matches that style.

The third problem is the price lookup. The guard checks that dsRetail and its Tables exist and that there is at least one table, then reads dtRetail.Rows[0][1]. A table with no rows throws at that index, and the existing comment says so. I'm extending the condition to require Rows.Count > 0. With no rows, the block is skipped. The device-sent valid_price stays (the debug log just above records it), and sub_amount and inout_amount are not recomputed there. I still need to check whether a fallback path fills sub_amount in that case, or whether the item contributes nothing to inout_amount.

Nothing outside this file should need to change, because retModel keeps the same type and fields. The only visible difference for clients is that approveErr can now carry a picture error, and that bResult and the message reflect the document.

For tests, I want five things pinned down. An upload with a signature whose UpPic succeeds still returns the document's own success text and result. One whose UpPic fails returns the document result with approveErr set to the picture's errMsg. An upload sending approve_flag "1" stores "0" on the master for both master builders. A price procedure returning an empty first table no longer throws. And a normal price row still gives sub_amount 10.00 for price 2.50 and in_qty 4.